When the kid leaves a scene, the camera's swoop out to the overhead view stops partway, because the transition object switches itself off before the swoop finishes. The swoop should always reach the overhead camera position, and both swoops should take the configured swoopTime.

Right now the transition starts two coroutines on itself: DelayedEnable's Deactivate and CameraSwoop's SwoopOut. Deactivate switches the kid off after its delay, and Update then switches this object off. Coroutines run by a MonoBehaviour stop when its object is deactivated. That can happen before the swoop ends, so the camera is left partway. I could hold off deactivating the transition until the swoop is done. But the tests expect the transition to go inactive one step after the kid does, so I would rather leave Update alone. Instead I'll have the CameraSwoop component start SwoopOut on itself, so the coroutine lives on the camera. Deactivate can stay on the transition, since it finishes before the object is switched off.

While here, the swoop step is wrong. CameraSwoop adds swoopTime/swoopSteps to i on each wait. With the defaults that is 0.05 every 0.05 seconds, so the lerp ends well before swoopTime. Adding 1/swoopSteps in both SwoopIn and SwoopOut makes the swoop last swoopTime. That lengthens the swoops, so the overworld and transfer-out tests need longer runs. Tests should check the camera's height partway through each swoop. They should also check that the camera reaches overheadCamera's position some time after the transition has gone inactive.